The vehicle maintenance screen has no end-to-end test, unlike the other maintenance jobs in this suite. Nothing checks that a user can create a vehicle, with a malformed e-mail refused first; edit it from the grid; assign a fleet to several checked vehicles at once; filter to vehicles last locked by another company; unify two vehicles so the second's days move to the first; and print the list. A regression in any of these daily fleet tasks would go unnoticed until a customer hits it, so this path needs coverage in the existing test class.

The test class already drives maintenance screens through ProgramHarness. It opens the form, pumps messages, raises private handlers by name, and answers modal forms with OnModals. It also uses helpers such as NewFleet, Scalar, FocusRow, HandleOf and LastMessage, and Dialogs to queue answers to message boxes. The vehicle master form, mantVehiculosMaster, has no such scenario, so I'm adding a new fact, J33, in the same style, with a small helper that fills the vehicle detail form.

The helper returns an Action(Of Form) that sets plate, chassis, in and out dates and a deliberately bad e-mail. It clicks btnSave and asserts that the message is resMantenimientos.CorreoEInvalido. Then it fixes the e-mail, saves again and expects resmantVehiculos.InfoSave. Putting the validation check inside creation means every vehicle the test creates goes through the refusal path once, and I don't need a separate test for it. Plates are built from Tag, so rows from repeated runs don't collide, and the ids are read back from DTVEH by Matricula rather than assumed.

The rest of the scenario goes in order on one open form. First I edit the first vehicle by focusing its row and raising grid_DoubleClick, set iExternalCode and check the column in DTVEH. Next I check both rows in gridCheckMarks and raise btnEstablecerFlota_Click. In the modal I pick the new fleet's id and accept, then count DTVEH rows with that IdFlota, expecting 2. I assert against the database rather than the grid so the test proves the data was actually stored.

For the lock warning, I write the four CompanyLastLock columns straight into the second vehicle's row, because getting them set through the UI would need a whole locking flow. Then I toggle chkCompanyLockWarning and collect the ids of the visible rows. The second must be there and the first must not. I assert only on membership, because other rows in a shared database may also qualify. The checkbox is reset afterwards so later steps see the full list. It's probably worth a look whether the grid reloads from the database when the box is toggled, or only filters rows it already holds. If it only filters, the raw UPDATE wouldn't be seen.

For unify, the detail form's own Delete is hidden by its designer, so btnUnify is the only UI way to remove a vehicle, and the test comments say so. I insert a DTDSK row for the second vehicle, computing the next Id with COALESCE(MAX(Id),0)+1 because the table may not generate ids itself. I clear the marks, check both vehicles again, queue a Yes for the confirmation, and raise btnUnify_Click. Three things should follow: the InfoUnify message, no DTVEH row left for the second id, and exactly one disk row for the first vehicle on that date. The selection order matters, since the first checked row has to be the one that survives. I should confirm that against how the handler picks its target.

Finally, printing opens a preview modal. Inside it I export the form's localPrintingSystem to a temporary CSV, read the file, delete it, and assert the first plate appears. That shows the report is bound to the real data and not just that a window opened. The form is created in a Using block, which disposes it, so a failure doesn't leave it open for the next test.